The strategy game still depends on old XNA-only namespaces and Windows-style paths, so it does not build or run on the current MonoGame/.NET stack or under Linux. It should compile, start through the splash screens to the main menu, and behave as before. That matters so it can be played, and driven by automated tests, on that platform.

This file still imports Microsoft.Xna.Framework.Net, which does not exist in MonoGame; nothing here appears to need it, so the import can simply go. Two references also no longer line up with current types. The return-to-menu click checks for Screen.Options, but the return rectangle (rectCampaignReturnToMenu) probably belongs to the help screen, or the Options value no longer exists in the Screen enum. Either way it should check Screen.Help. The F8 cheat casts UnitTypes["God"] to UnitType, while the unit's Type is probably a TemplateUnit now, so the cast has to target TemplateUnit. I keep the rest of that cheat's field assignments unchanged.

Other files need matching work. GamerServices and Storage imports go. Hard-coded ".\\" and backslash paths for Configuration.xml and the level map become relative forward-slash paths. Enum members get renamed (EndType.Victory, AnimType.None). Tests should drive a real window: check the Credits to Credits2 to Menu sequence ends with five menu buttons. Worth also checking that clicking return on the help screen reaches the menu, and that F8 turns the selected unit into the God template with full life and energy.